The wrapper that presents an observable as a value variable names its generic parameter `Type`. That shadows `System.Type` and reads confusingly. The parameter should get a conventional, descriptive name, so the class is clearer to read and maintain. Its behaviour should not change.

`ObservableWrapperSubject` is generic over a struct parameter called `Type`. It wraps an `IObservable<Type>` and forwards calls such as `GetName` and the explicit `IObservable<Type>.GetObservableManager` to it. Calling the parameter `Type` hides `System.Type` inside the class body. It also makes signatures like `IObservableManager<Type>` look as if they take the reflection type. I am renaming it to `TValue`, which follows the usual T-prefix convention and describes what the parameter carries.

This is a rename only. The `struct` constraint, the wrapped field, the constructor and the forwarding all stay as they are. Every use in the file has to change together: the class declaration, the `IValueVariable` base, the field, the constructor parameter and the explicit interface implementation. The rest of the class probably has more uses that need the same rename. Callers outside the file supply the type argument by position, so they are unaffected. No new test is needed beyond confirming that the project still compiles and the existing tests pass.